The reply-list loading code in the message reply page casts myListView to ListView every time it reads or sets ItemsSource. These casts are noise that makes the paging logic hard to read. Clean up the method so it works with the list control directly, with no change in how replies load or how the no-more and empty states appear.

Right now the method fetches a page of MessageReply items from the replylist endpoint. When the page has data, it clears ItemsSource, rebuilds OCollectionMessageReply from result.data.Data, assigns it back, and calls ChangState(NoMoreType.NoMore) when HasMore is false. Otherwise, if the current ItemsSource is not an ObservableCollection of MessageReply, or that collection is empty, it calls ChangState(NoMoreType.SF). Every one of those touches goes through an explicit (ListView) cast. That cast probably means the field was once declared as a looser type. If myListView is now typed as ListView, or as something that exposes ItemsSource itself, the casts do nothing and can go.

I am dropping the casts rather than adding a typed local, because a local would only move the clutter around. The control flow and every condition stay exactly as they are, including the is/as check on the else branch. Before I rely on this, I still need to confirm the declared type of myListView and check other places that use it, since the casts compile away only if that type has ItemsSource. A quick manual check should show the first page, the no-more state and the empty state behaving as before.